The service form still relies on names that no longer match the controller library: a loop-type constant called OutPutZones, a unit-type value enumSeqCombo, and an output-module index that the form never declares. Because of this it doesn't line up with the renamed loop-type, control-mode and unit-type enums used elsewhere. Releasing sterilization should follow the control mode of the unit's temperature loop. The sparge and overlay gas buttons should tell BF510 units apart from the rest. The form should build against the current library and drive the same hardware as before.

ReleaseSter scans loops 0 to 31 on unit 0 and keeps the control mode of the first loop whose LoopType equals OutPutZones. It then compares that captured mode against OutPutZones again to decide P-5A's MaintMode. One constant is being used both as a loop type and as a control mode. That can't be right even if it resolves. The comment and the intent say this is the sterilization (temperature) loop, and the P-5A decision depends on whether that loop is on. So I look for clsB310Loop.LpType.LT_TEMP and compare the mode against CM_ON. Module1's prime logic already scans for the temperature loop with LT_TEMP, so the two places will agree.

The gas-button handlers and the two release routines branch on UnitIni(mUnit).UnitType <> enumSeqCombo. The "NOT 1 channel unit" comments and the Tag-driven sequencer path point to the BF510, and the unit type the rest of the code uses for that is CUnitTypes.UTY51A. I switch every one of those comparisons to that value. I also update the comments that named enumSeqCombo, so a reader sees that the sequencer path with MaintModeCd.Open, Close and Normal is the BF510 path.

The non-BF510 paths call objController(mUnit).HdwModules(A614Output), but nothing in this form declares A614Output. I still need to check whether something elsewhere supplies it. Rather than hoping it does, I declare a private constant of 3 in the form's Module Data region. ReleaseSpargeGasOverrides and ReleaseOverlayGasOverrides already use HdwModules(3) literally, so the override calls and the release calls will reach the same module. I could replace A614Output with the literal 3 everywhere instead. I prefer to keep the name, with a summary tying it to the module that the release routines free, so the channel-map assumption is written down in one place.

There is an edge case in ReleaseSter. If no loop on unit 0 is LT_TEMP, B310LoopContMode keeps its default. P-5A then takes the MaintMode 0 branch unless that default happens to equal CM_ON, so I need to check CM_ON's underlying value against the variable's default. CM_ON is written unqualified here, like CM_MANUAL in frmPump. I should confirm that the project-level import that makes it resolve really covers this form. The summary and inline comments that mentioned OutPutZones also need to describe the temperature loop and the CM_ON test.

Other files move to the same vocabulary: LT_GAS, LT_AGIT, LT_LEVEL, LT_PH, LT_SERIAL, CM_MANUAL and CM_AUTO, and the clsQUAVOVEXEventLogger ERR, CONSOLE and FILE members. The duplicate module constants such as KEY_NOTIFY are also dropped there. Nothing else in this form needs to change. The channel arithmetic, which takes Tag less 24 for SPWM, and the Off-button resets stay as they are.

A test should pin down four things. With a temperature loop in CM_ON on unit 0, P-5A must take the non-zero branch. With the loop in any other mode, or with no temperature loop, P-5A must get MaintMode 0. On a UTY51A unit, selecting a sparge gas must force the sequencer output named by the button's Tag to MaintModeCd.Close, and Sparge Off must force the four SG valves to Open. On other unit types, the same actions must call OverrideSPWM, and the release routines must call ReleaseSPWM, on module 3 over the same channel numbers.